The reverse display selection menu in the power meter GUI shows the forward display's option names instead of its own. Users choosing a reverse display mode see mislabelled or wrong choices. The menu should list the reverse display options so the selection matches what the reverse readout actually shows.

In InitializeMenus the class sets KeyName to "RevDisplaySelectionMenu" and builds an NSelectionButton with MenuKeyName "RevDisplay", yet its MenuNames is set to PowerMeterMenuEnum.FwdDisplayString. That is probably a copy-paste from the forward display menu. The key names say reverse while the label source says forward, so the button shows forward labels for reverse selections. The fix is to point MenuNames at PowerMeterMenuEnum.ReverseDisplayString, which I take to be the matching string set for the reverse display.

Everything else stays as it is: ImageResx, NItemsName from GetMenuItems(), AddControl, and the ButtonClickedEvent hookup. I still need to confirm that ReverseDisplayString has the same item count and order as GetMenuItems() returns, so labels line up with items and indexing doesn't go wrong. A test should check that this menu's button exposes the reverse display names and not the forward ones, and that the forward menu still uses FwdDisplayString.